Two tests in the NordeNia test class, ARowRuleIsCutToTheUsersModuleRight and InsertOfARowWhoseDecimalKeyExistsIsRefusedUnderACommaCulture, each begin with the same two setup lines. These lines connect as DRAVORIA, create the nordenia_tests database if it is missing, and open a connection to NORDENIA_TESTS. When the connection details change, both tests have to be edited in step. I want that setup to live in one place so the tests stay in sync, and so new database tests can get a ready connection with one call. Test behaviour should stay the same.

Each of the two tests first calls Run with a cDBConn built as ("dravoria", "DRAVORIA", "dravoria", "Oracle.NET", "Oracle") and the statement "create database if not exists nordenia_tests". It then builds a second cDBConn with the same arguments, except the database name is NORDENIA_TESTS. This is pure duplication. I plan a private static helper, TestDatabase, that makes sure the database exists and returns the NORDENIA_TESTS connection. Each test then starts with a single call to it. I considered a class fixture or constructor shared by xUnit. I prefer a plain helper because it keeps the setup explicit in each test, leaves the per-test table drops and creates where they are, and keeps the order exactly as it is now: create the database first, then open the connection.

The behaviour has to be identical. The helper uses the same credentials, provider strings and SQL text. It runs through the existing Run method, so its assertion on "OK" still fails the test if database creation fails. Run is static, and the new helper is static too, so it can call Run without trouble. No other files need to change. The current tests are the check: they should still pass, or fail in the same way, because they already cover both the database creation and the later table work through the returned connection.